Several of the server-to-client packet structs in our C# protocol definitions are empty shells: sP_FE2CL_BOT_DEBUG_LOCATIONS, sP_FE2CL_PC_ITEM_USE, the GM online list, item bound/dye/lock/collection info, monster card info and unlock, riding success, and the task start/end failure replies. sP_FE2CL_REP_PC_ITEM_USE_SUCC is also missing a trailing field. Marshaling these gives zero-size or truncated payloads, so the client cannot read counts, IDs or state values. I want these structs to carry their real leading fields, with the right widths, so that packets serialize and parse correctly.

Right now a set of FE2CL structs are declared with StructLayout Sequential, Pack = 4, and no members at all. When Marshal sizes or copies one of them, the layout has nothing to emit. Any handler that fills or reads these packets has no fields to touch. sP_FE2CL_REP_PC_ITEM_USE_SUCC is different: it has RemainItem and iTargetCnt but ends there, so whatever comes after the target count never reaches the wire. The cause is the same in every case. The layouts were left incomplete, and the marshaled size no longer matches what the client expects.

The fix is to add the fixed header fields these packets open with. Most of them are list-style replies whose first member is a count. The bot debug locations, the GM online list, and the item bound, dye and lock info get an I4 iCnt. Monster card info gets iCardCnt. Collection info gets iItemCnt, which has to be a single signed byte (I1, sbyte) and not an int, so I need to keep that width exact. The scalar replies get their identifying value: iCardID on monster card unlock, eRT on riding success, and iTaskNum on both task start and task end failure. sP_FE2CL_PC_ITEM_USE gets iTargetCnt, eST and iPC_ID, in that order. ITEM_USE_SUCC gains eST after iTargetCnt.

I could reach for the other idiom the code suggests, such as typed enums for eST and eRT, or ByValArray members for the variable-length lists. I'm choosing plain I4 ints for the enum-ish fields, to match how every neighbouring struct in this file declares them, and that keeps the marshaled width explicit. I'm not putting the trailing variable-length payload into the structs. A ByValArray needs a SizeConst, and these lists are sized by the count at runtime. So the struct stays the fixed header, and the elements are presumably written after it by the send path. I should check how the existing count-bearing packets append their trailing data and confirm these follow the same pattern.

Edge cases are mostly about alignment. With Pack = 4, the lone sbyte in the collection info struct marshals to one byte of data, but Marshal.SizeOf may report it padded. I need to check whether the code that builds the buffer uses SizeOf or a hand-written length, and whether the client expects padding before the item list. Field order matters in the multi-field structs: iTargetCnt, eST, iPC_ID must stay in that sequence. Appending eST to ITEM_USE_SUCC changes its size, so any code that hard-codes the old length needs updating.

The companion work is consistent with this. The CL2FE request structs are getting the same treatment: NPC group summon, NPC unsummon, combat begin, dismantle items with fixed four-slot arrays, task complete, task stop, shiny summon, and others. The shared sItemTrade and sPCGroupMemberInfo structs also gain their missing trailing members. Callers that construct these FE2CL packets probably need to start filling the new fields, for example setting iTaskNum on the fail replies and eRT on riding success. I still need to go through the handlers and confirm each one does.

A test should pin down Marshal.SizeOf for each touched struct against the expected header size. It should also round-trip a populated instance through a byte buffer and back, checking that iCnt, iItemCnt, eST, iPC_ID, eRT and iTaskNum come back at the right offsets. For ITEM_USE_SUCC, the test should assert that eST sits directly after iTargetCnt.